If the raw data popup is cancelled while a raw-data read is still running, later progress or status callbacks from the job can crash the app, because the popup reference is already gone. Late updates should be ignored quietly once the popup is closed.

The two JobParameter.ICallback handlers, OnReadRawDataProgress and OnStatusChanged, forward straight to _rawDataPopup.SetPercentage and _rawDataPopup.SetRawDataStatus. Their doc comment even says they assume the popup is still open, and that after a cancel the reference is null. The job keeps running and may still report progress or a status change after the user cancels. When that happens, the call dereferences null and throws. That can surface as a crash or break the job's callback chain.

The simplest fix is a null-conditional call in each handler, so updates reach the popup only while it exists and are dropped after a cancel. I'll reword the summary to match. I'm not trying to stop the job from calling back after a cancel. That may be worth a separate look, but the handlers still need to tolerate a late call. A test should cancel mid-read, then invoke both callbacks with _rawDataPopup null, and check that no exception is thrown.